The report form for credentialed suppliers' items calls the shared error display in `[AS].Comum` through a namespace path that Visual Basic resolves relative to the code's own namespace and imports. If anything in scope is also named `AS`, the path binds to the wrong place or fails to compile. Other forms, modules and services use the same pattern and face the same risk. Every handler in this form should always reach the shared `ExibeException` helper. The form's error handling must behave exactly as it does today.

Each event handler in this form wraps a controller call in Try/Catch. The calls include `ConsultaF2Processo`, `ValidaInicioVigencia`, `ValidaFinalVigencia`, `ValidaFornecedor`, `Imprime`, `ConsultaF2UnidadeGestora` and `ConsultaF2Modalidade`, plus the handlers that end by calling `habilitaVigencia`. Each Catch calls `[AS].Comum.modTrataErrosCompat.ExibeException()`. A few handlers do something first. The year handler sets `mskdtAnoProcesso.Enabled = True` so the user can correct the value, and the unit handler sets `mskcdUnidadeGestora.Enabled = True`.

The weak point is the qualified name. In VB a name such as `[AS].Comum` is looked up from the innermost scope outward: the current type, the enclosing namespaces (the project's root namespace among them), then the imports. The path counts as absolute only when nothing closer is called `AS`. Once the project's namespace tree holds an `AS` segment, the reference probably binds to it, and `Comum.modTrataErrosCompat` either fails to compile or points at the wrong thing. I still need to check whether such a collision already exists or is only possible. Either way the reference is fragile.

Prefixing with `Global.` ties the lookup to the root namespace, so `Global.[AS].Comum.modTrataErrosCompat.ExibeException()` reaches the shared library whatever sits around it. I could instead add an `Imports` alias for `[AS].Comum`. That introduces a new name, keeps two styles side by side, and the alias target would still need to be unambiguous. I could also rename whichever namespace collides, but that is far more intrusive than qualifying the call sites. `Global.` is the smallest change that is plainly correct.

Behaviour has to stay exactly as it is. Only the qualifier changes in each Catch. The `Enabled = True` lines still run before the exception is shown, and the no-argument call to `ExibeException` stays as it is in this form. Other files pass `Nothing` explicitly, and I leave that difference alone.

The same fragile pattern appears outside this form. `modLCLIB` uses it in its error handler. `frmPreencherTodosItemAtestado` and another form use it for `ExibeException(Nothing)`. The natureza-despesa, unidade-gestora and preencher-todos services use it for `LancaMsgInterrupcao`, `clsConsultaF2` with its `enuTipoConsultaF2` values, `clsQuery` and `modXLIB.funLeParametro`. All of these should get the same `Global.` prefix so the project is consistent. I should also search for any remaining unqualified `[AS].` references the same problem could reach.

For verification, the project must build cleanly, including with an `AS` namespace present in the project's own tree if I can set that up as a check. At runtime, making a controller call throw (an invalid year, for example) should still show the shared error dialog. The year field should then be editable again, which shows that the form's behaviour is unchanged.